When I edit the Power BI configuration JSON in the advanced config box and save, any text that is not a JSON object escapes from the click handler as an unhandled exception, with no clear message. A valid save also does not mark the configuration as manual, so a later load may regenerate over my hand edits. Invalid text should report an error and leave the file alone. A valid save should stick.

Right now button_saveJsonConfig_Click calls JObject.Parse on textbox_jsonConfiguration.Text and then writes the compact serialization to the PBI config file under Constants.SETTINGS_DIRECTORY_PATH. Bad text makes Parse throw before the write, so the file is protected. But nothing catches the exception, so it escapes the event handler instead of going through our logger. The handler also never sets Constants.CURRENT_POWERBI_DATASET_MANUAL_CONFIG. The advanced-config path elsewhere sets that flag after it opens the file. The load probably checks it to decide between keeping the file and regenerating it, so a saved hand edit can be thrown away.

I'll wrap the parse, the write, the flag and the info message in a try block. I'll set the flag only after a successful write, and send any exception to Logger.LogError. That way a failed parse or write leaves the flag and the file as they were. The existing comment needs updating to match. A test should reset the config and check that the flag is false, then save valid JSON and check that the flag is true. It should then save "{not json" and check that the file still holds the earlier compact text exactly.